The three-meows achievement test presses the Meow button through a direct call on GeneralMenuManager.BTN_Meow. That skips the menu a player must open, and it cannot catch a button that is hidden or unwired. The test should open the general menu and click the visible Meow button, as a player would.

Today the ThreeMeows script calls GeneralMenuManager.BTN_Meow three times, with a wait of 2.1 between calls. The general menu never opens, so the test would pass even if the Meow button were missing from the canvas or sat behind the bottom menu. The host scene now builds the general menu with real buttons under GeneralCanvas, wires MeowButton to BTN_Meow, and places it before the bottom menu so its buttons are the ones reached while it is open. "click" also now advances a frame. So I can open the menu with "call m_AppController.BTN_OpenGeneralMenu" and then use "click MeowButton" for each meow, the same way the Share, Rate and Settings tests now click.

I keep the 2.1 waits between clicks, because the meow probably has a cooldown or animation. One case needs a look: the general menu must stay open across the three clicks. If BTN_Meow closed it, later clicks would report "no active button". The test should still pin down that the achievement is gained exactly once, reported, queued and listed with the locked ones.